When the parser asks the tree factory for a node, many C# constructs get null back. That covers fields, properties and property assignments, reference expressions and names, for and foreach loops, general catch clauses, goto case, parenthesized, postfix, unary, this, typeof and unchecked expressions, predefined type references, structs, switch labels, type usages, the unsafe-code expressions, using aliases and using statements, and multiplicative expressions. Relational expressions come back as a bare stub without their element interface. Any file using these constructs cannot build a complete tree, and visitors and callers cannot treat the nodes as elements. Every one of these kinds should produce a full node.

The factory is one large switch on the element type. Each known kind returns a fresh node, and anything unlisted falls to the default, which returns null. A lot of ordinary C# is unlisted today: field and property declarations, reference expressions, for and foreach statements, structs, using statements, the unsafe-code expressions, and multiplicative expressions. A null from the factory leaves a hole in the tree where the parser expected a node. Source with a field declaration or a plain multiplication cannot be represented at all.

Relational expressions are a different problem. They do get a node, but it is RelationalExpressionStub. The convention in the new node-class file is that the concrete node for a stubbed kind is "its stub plus the element interface the stub's visitors and callers take it as". A bare stub probably lacks that element interface, so an element visitor or a cast to the element type would fail on it. I will switch that case to the full RelationalExpression class, as some other cases already return full nodes rather than stubs.

For most of the missing kinds I will return the full class, not the stub. ForStatement is a good example. It derives from ForStatementStub, implements IForStatement, and adds the initializer and iterator editing methods. FieldDeclarationStub is abstract, so the concrete FieldDeclaration is the only thing I can instantiate. Multiplicative expressions are the exception. MultiplicativeExpressionStub is already concrete, takes both IMultiplicativeExpressionNode and IMultiplicativeExpression, and accepts both visitors. So returning the stub there is correct and needs no extra wrapper.

I am putting the alphabetic additions (field declaration, multiplicative expression) next to their neighbours in the stub section. The remaining kinds go in a block after object creation expression, with the other full-node cases. C# rejects duplicate case labels, so if any of these kinds were already handled elsewhere in the switch, the compiler would report it. The default returning null stays, so kinds I am not covering behave as before. I still need to check that the ElementType constants for every added kind exist. Each class also needs a constructor callable from here that passes its own ElementType to the base, as the multiplicative stub does with MULTIPLICATIVE_EXPRESSION. If a class were built with the wrong type, its own GetChildRole and visitor dispatch would misbehave even though the factory case looks right.

Some edge cases need a test. FieldDeclarationStub works out its declarator context from a parent MultipleFieldDeclarationStub and returns null from DeclarationInternal when it is not in the DECLARATOR role. I need to see that a field node created here really ends up under such a parent. I should also confirm that the initializer and attribute lookups work from there. SetInitial should add "=" after the name when there is no initializer, and delete both the initializer and the "=" when passed null. ForStatement assumes its initializer and iterator children are ForInitializerStub and ForIteratorStub, both of which the factory already produces.

A test should loop over each newly mapped element type and assert three things. The factory returns a non-null node, the node's type matches the requested kind, and the node implements the matching element interface. A separate check should confirm the relational expression node now carries its element interface. Then some small sources should parse into complete trees: a class with "private int a = 1, b;", a property, a struct, "for (int i = 0; i < n; i++)", a foreach, "x * y % z", a using statement and an unsafe block. The tree for "x * y" should assign OP_SIGN to the asterisk and give the operand roles to the two operands.